The interfaces library now uses the Qwc name, so its namespace and exception type are QwcException and APIConnectorInterfaces.Qwc. This connector-lookup code still refers to the Dalnebex namespace and DalnebexException, so it no longer matches the library. It should be updated so the engine builds and reports lookup failures consistently.

Today this file imports APIConnectorInterfaces.Dalnebex. When an installed connector lookup finds nothing for a connectorId, it throws the fully qualified APIConnectorInterfaces.Exceptions.DalnebexException with the message "Could not find connectorId ... in list of installed connectors." The comment there promises callers that an unknown id throws rather than returning null. On the interfaces side the namespace and exception are being renamed to Qwc. I am updating the using directive to APIConnectorInterfaces.Qwc and throwing QwcException. The message text and the throw-not-null behaviour stay the same, so callers only see a different exception type. The engine's own namespace, APIConnectorEngine.Dalnebex, keeps its name for now. Renaming it would reach much further, and the sibling files keep that namespace too.

The same rename is needed wherever DalnebexException, IDalnebexLogger or the old namespace still appears. That covers the web-edition lookup, the connector-loading checks, the status provider and the service constructor checks. Anything that catches DalnebexException by type probably still needs a look, because it has to catch QwcException after the change. A test should pin down that an unknown connectorId throws QwcException with the unchanged message text and that the method never returns null.